In Event_ShowTalk, the local that holds the cast talk arguments is called eventArgs_TalkInfoCom, but the type is EventArgs_TalkInfo and nothing about it is a component. The name should match the type so readers aren't misled about what it holds. Behaviour must stay exactly the same.

Event_ShowTalk casts its IEventArgs to EventArgs_TalkInfo with `as`. It then reads followTransform and talkContent and passes them to ui_TalkDialogMono.ShowTalkInfo. The variable's "Com" suffix suggests a component, which is wrong. I'm renaming it to eventArgs_TalkInfo so it matches the type. This goes with other local renames I'm doing, such as variable to attributeElement and i to tagBox. The rename touches only the declaration and the two uses in the same call.

I'm deliberately not changing behaviour. The existing comment still holds: a non-matching argument type makes the cast yield null, and the field access then throws. Adding a null check or a hard cast would be a separate decision, so it doesn't belong in a rename. No other code refers to this local. A test isn't really needed beyond confirming that it compiles and that the talk dialog still shows when the event is raised.